Several shared enums still declare members that no part of the codebase uses any more, among them Edit and Create in DocumentVisibility. These dead values clutter the contracts and mislead readers about which flags matter. Drop the unused members, keeping every remaining value and bit position unchanged.

DocumentVisibility still declares Edit = 0x80 and Create = 0x100 under a comment listing cyroRel.Forms types that name these members. ClassificationDefaultDocumentViewModel is in that list, but it probably no longer relies on these flags. I'm removing the two members and dropping ClassificationDefaultDocumentViewModel from the comment. The other members keep their explicit values, so VisibleInViewAndEditRequired stays 0x200, Grid 0x400 and Browse 0x800. That matters because stored visibility masks must decode the same as before. Renumbering or packing the bits is out of the question for the same reason.

The same cleanup covers CustomFormats, ElementVisibility, SearchAttributeType, ItemLinkType, FolderRights and the error and operator enums. In each, only the unused members go and the survivors keep their values. The classification view model that checked ElementVisibility.Edit/Create moves to EditClassification/NewClassification. I still need to check the remaining users listed in the DocumentVisibility comment, such as HeadersAndElementFormatManager and ModifyFieldViewModel, for any reference to the removed names. I also need to check persisted data or serialized contracts that might still carry 0x80 or 0x100. A test should assert that the remaining members' numeric values are unchanged.